The PMS module tracks the last import/export package sent to the current ship, but it has no view of the last package imported back from that ship. Users of the non-independent setup need to see when the ship last reported in, and that information should refresh whenever they switch to another vessel. Module code also keeps reaching into the shared module for the current ship, its id and the user's access rights. Those values should be easy to reach from the PMS module's own static entry point.

Right now the module's static holder exposes LastIEPackageForCurrentShipVM. It creates that view model only when BaseLib.AppManager.CommonInfo.Module_IsIndependent is false, so it stays null in independent mode. It then subscribes the view model's OnCurrentVesselChanged to CurrentShipManager.SetActionOnCurrentShipChanged, guarded by a null check. Nothing covers the reverse direction, the last import package from the ship. That is the gap.

I'll add a LastImportPackageFromCurrentShipVM property and follow the existing pattern exactly. I'll create it inside the same non-independent branch, which now needs braces because two statements share it. I'll register its OnCurrentVesselChanged with its own null check so independent modules skip it. I could fold the import data into the existing export view model, but that one is already bound elsewhere. A separate view model keeps the two concerns apart. The new view model class, and probably its data access in DBServices, lives in other files and still needs to be written or checked. For convenience I'll also add read-only pass-throughs CurrentShip, CurrentShipId and UserAccess that return the Shared.Module values. These need the DBServices.UsualEntity import for Ship and UserAccess. They only forward and cache nothing, so they stay in step with the shared module.

Edge cases: in independent mode both package view models must stay null and must not be subscribed. Also, a repeat initialisation call would register another handler each time, just as the existing one does. Tests should pin down that the new view model exists only when the module is not independent, and that changing the current ship calls its OnCurrentVesselChanged.